Uploading a voice note whose file name contains characters such as & or # (for example "Salt_&_Pepper_#1.mp3") corrupts the request, because the name goes into the query string as it is. The name should reach the server intact for progress, pre-race and post-race notes.

Right now the voice notes client builds the relative URL with string.Format and drops audioFileName straight into the query string for the progress, prerace and postrace calls. An & in the name starts a new query parameter and a # starts a fragment. Either way the server sees a truncated file name and may get stray parameters. A comment in the progress method already admits this. The cause is the missing encoding, so I'll wrap audioFileName in Uri.EscapeDataString in all three format calls and update that comment. I'm not escaping the whole URL, because that would also encode the separators we want kept. The other values are integers, a yyyy-MM-dd date and a bool, which probably need no escaping.

For the test, I'll add a pre-race publish using "Salt_&_Pepper_#1.mp3" and assert that the returned FileName matches exactly. That pins down that the name arrives whole on the round trip.